The game data holder in the Stuff namespace still reads the current language and the shop item type through the old localization entry point and the old enum name. Both are being reorganised elsewhere, so this file has to follow. Otherwise it stops building, and the privacy policy, terms of use and armor set discounts cannot be loaded or tested.

Today PrivacyPolicy and TermsOfUse look up the text for Localization.CurrentLanguage and fall back to the "english" entry when that language has none. The armor set discount loop picks sales whose Type is ShopItemTypeEnum.Armor and whose currency is not real money. The localization service is probably now reached through the L facade, since the new tests call L.Init() before loading the configuration. The shop item type probably now goes by PurchaseType. So I only need to repoint these references.

The behaviour should not change. The ContainsKey check with the English fallback stays, and so do the currency filter and the Armor_set_offer_multiplier default of 0.7f. I am not adding aliases or shims for the old names, because keeping both would just leave two ways to reach the same thing. Other files that use ShopItemTypeEnum or the bare Localization still need a look. A test should load the configuration after L.Init() and check that PrivacyPolicy[0] is "Privacy policy" and that TermsOfUse has two entries. It should also check that armor set offers still get discounted.